The drawing objects disagree on what the hit-test result values are called. Some use one set of names, some another, and some an underscore-prefixed set. So the same outcome, "missed" or "on the top-right corner handle", is spelled differently from file to file. I want every drawing object, the round rectangle included, to use one consistent set of result names, with the same hit behaviour as today.

Right now the round rectangle's HitTest returns HitTest_None when DrawObj is not an IRoundRectangle. When the object is selected, it checks the four arc-handle locations against context.Settings.IsPointOnHandle and returns the HitTest_* corner values. Otherwise it falls through to the plain rectangle's test. Meanwhile the rectangle, rectangular-group and image-parameter objects are moving to the unified eHitTest_* members. The old spellings (HitTest_None, __res_not_in_context, eHitTest_Miss and so on) are probably going away. This file has to follow, or it stops compiling and stays out of step with its siblings. The "not my type" case becomes eHitTest_Fail. Each corner maps to its eHitTest_Resize_Corner* counterpart.

I'm doing a one-to-one rename rather than reworking the logic, so behaviour stays identical. I keep the existing pairing exactly. LocationRoundLeftTop still yields the top-right result, and LocationRoundRightTop still yields the top-left one. That left/right swap is unclear and deserves its own look, separate from this rename. The order of checks also stays as it is: arc handles first, then the base handles and body. Other consumers that switch on these results still need checking to confirm they use the new names. A test should pin down three things: a non-round-rectangle gets eHitTest_Fail, each arc handle on a selected object returns the same corner value as before, and an unselected object defers to the base test.